On the reorder activity, a line often cannot be picked up and dragged when the list sits lower on the screen, for example under the bars and a direction text several lines long. Where a drag does start, the drop slot can come out wrong on screens whose scale is not 1. Lines should be picked up anywhere on the list, wherever it lies on screen, and drop where the finger leaves them. Otherwise learners cannot finish the exercise.

The touch check decides whether a touch falls on the list. It takes the event Y minus the control's rendered top, which is the offset inside the control, and requires that offset to exceed `_renderedControlPosition[1]`, the control's own top on screen. That compares an offset to an absolute position. It only works by chance when the list sits near the top. With the list at 160 units, touches on the first lines fail, which is exactly what a learner sees. The upper bound already uses `viewAreaHeight`, which is built from `ActualHeight` values plus `_topAreaHeight`. So the lower bound should be `_topAreaHeight`, in the same units, marking where the lines start.

In the drag handler, `GetY()` is probably in pixels, since it is always divided by `ViewHelper.Scale`. `ActualHeight` is probably already in view units, yet it is also divided by the scale when `bottomY`, the lowest other item's bottom and the `bottomRect` of the slot test are computed. On a scaled screen that shrinks every height, so bottoms and middle points land too high. I will divide only the Y positions and add `ActualHeight` as it is. I will not rescale the positions to pixels instead, because `topY` and the rest of the slot logic already work in view units. The test helper needs to lay the list out at a given top and offset the touch-down by that top. A new test should drag the first line of a list at top 160 far below the last line and expect the activity progress to become ToReview, proving the pick-up and the end-of-list drop both work.